The configurator's form code carries misleading names and comments. The DNS whitelist checkbox handler is documented as an AD-DNS server list toggle. The SCL routing helper has a cryptic name and sits in a region labelled for channel database management. Some handlers are named after the wrong control or carry a "_1" suffix. Names and docs should describe what the code actually does, so maintainers aren't misled.

The summary on chbDNSWL_CheckedChanged talks about a list of AD-DNS servers and an AD resolve flag. The handler itself updates the status label for chbDNSWL and selects lwDNSWL, so I'll reword it as the DNS whitelist toggle and drop the remark. The SCLEDGB helper enables exactly one of two groups depending on rbSCLExBack and the other SCL radio buttons. Its region and doc comment talk about channel databases and Exchange journaling, which misleads readers. I'll rename it EnableDisableSCLGroups, retitle the region "SCL Routing", and describe it as choosing between the SCL header resolving options and the filters SCL is used with.

A rename can break callers. The three radio-button CheckedChanged handlers in the other partial file call the helper and must be updated to the new name. In the same pass I'm fixing two event handler names. The Browse button's handler, bTrackedAdd_Click, becomes bContentSaveDirBrowse_Click. chbEnableContentChecker_CheckedChanged_1 loses its suffix. Both designer subscriptions must follow, and I should confirm nothing else references the old names. No behaviour changes, so a test only needs to check that the build compiles. It should also check that toggling the SCL radios still enables exactly one group.